Parameterized inserts and selects keep most column types intact, but nothing checks long Unicode text in an nvarchar(max) column. A large string with non-ASCII characters may get cut short or mangled when it is written through a parameter and read back. This matters because real tables, such as the tenant table in the smartfix schema, hold long free-text fields with umlauts. I want such a value, far larger than ordinary column or buffer sizes, to round-trip exactly, with every character, including the last, preserved. A test should prove it.

The existing test, ParameterizedInsertAndSelect_OnSchemaQualifiedTable_KeepTheTypes, creates smartfix.MANDANT with int identity, nvarchar(50), datetime, uniqueidentifier, bit, varbinary(max) and decimal(18,2) columns. It inserts one row through SqlCommand parameters, selects it back by GUID with NOLOCK, and checks each value by ordinal. The only large-value type it covers is varbinary(max), and only with four bytes. A long nvarchar(max) value passed through a parameter is never written or read, so problems in how big Unicode strings are sent or returned stay hidden. The code that handles large string values probably needs work in other files, and I still need to check how it sizes and splits them.

I am adding a nullable TEXT column of type nvarchar(max) to the same test instead of writing a separate one. The table, connection and insert/select pattern already exist, and putting the long string next to the other types also shows that it does not disturb the columns before it. The value is 70000 copies of 'ä' followed by "end". The non-ASCII character checks the Unicode encoding rather than just length. At two bytes per character in UTF-16, 70000 characters exceed the 4000-character limit of a non-max nvarchar and also 64K. So anything that quietly caps at one of those sizes will fail.

The "end" suffix matters. If the value is truncated at a chunk boundary, the missing tail shows up at once, and an exact comparison will not pass on a string that is merely similar. The value goes in through AddWithValue like the other parameters, which is how callers normally write it. It is read back with r.GetString(7) as the new last column, so the ordinals of the existing assertions stay the same. The INSERT column list, the VALUES list with a new @t parameter, and the SELECT list all need TEXT added in matching positions.

The test should pin down that the identity comes back and the row is found by GUID, as before. The existing assertions on the other columns should still hold. The TEXT value read back should equal the inserted string exactly, and there should be exactly one row, so r.Read() returns false afterwards. Whatever fix is needed in the code that carries large nvarchar(max) parameters and results has to make this assertion pass without changing how the shorter types behave.